The gauge-pointer code for RAM and CPU is cluttered with explicit casts that add nothing, and the same kind of noise appears in nearby code. I want it cleaned up so it reads simply, with the pointers rotating exactly as they do today.

Both pointer updates pass RAMpercent and cpupercent to RotatePictureBox.Utilities.RotateImage with an explicit (float) cast. cpupercent is filled from int.Parse in the timer tick, so it is an int. RAMpercent is probably an int too, but I still need to check its declaration. If RotateImage takes a float, an int converts to float implicitly. Percentages in the small range these gauges use convert exactly, so the cast is pure noise. The same cleanup applies in the other form that rotates the same pointers, and the redundant double cast around NextValue goes with it.

I'll drop the casts at the call sites rather than change RotateImage's signature, because the helper is shared and nothing needs it to change. Before I do, I need to confirm two things. RotateImage must have no overload that a bare int would pick instead. RAMpercent must not be a double, because then the call would fail to compile. The Clone-then-dispose order around each call stays exactly as it is. A test, or at least a manual check, should confirm that a given percent still produces the same rotated image and that old images are still disposed.